When a quest is finished or cancelled from the quest screen, the GUI returns early and leaves the layout groups it opened unclosed. Unity then complains about mismatched layout groups that frame. Leaving the quest screen this way should not break the layout.

In ControllerQuest, two buttons lead out of the screen. One saves through controller.Save(). The other cancels through quest.Cancel(). Both call exit() and then return right away so nothing else of this quest's layout draws this frame. The comment says skipping the End* calls is deliberate. But by that point a horizontal group, a scroll view and an area are still open. Returning from inside them leaves GUILayout's begin/end stack unbalanced, which probably explains the layout errors Unity reports on that frame.

I'll keep the early return, since it is what stops the rest of the quest from drawing. Before each return I'll close the groups innermost first: EndHorizontal, then EndScrollView, then EndArea. I'll update the comment to match. I could set a flag and fall through to the normal end of the method instead, but that would draw the remaining controls for a quest that has already exited. Closing the groups in place is the smaller change.

It still needs checking that only those three groups are open at each exit point. That matters most for the cancel button, which sits one level deeper. A test should confirm that pressing either button no longer produces a GUILayout group mismatch.